Three student-policy screens have no automated tests: the one that assigns students to allowance groups (screen 227), the per-term allowance list (2295) and the boarding allowance list (2301). Nothing checks that their add, print, copy-to-next-term and remove actions write the right rows.

The boarding screen also has a visible fault. After a search, choosing an allowance type should fill the monthly rate box with that type's amount, and it does not. The rate should come from the type's allowance amount. Each screen's main workflow should be covered by tests so regressions are caught before release.

In frmDanhSachHuongTroCapNoiTru, changing the allowance type reruns cmdSeach_Click. It then takes the row at cmbDoi_tuong_hb.SelectedIndex from the combo's bound DataView and copies its "So_tien" field into txtMuc_huong_tro_cap_thang. The comment says the box should be filled from the type's amount, but the amount column the screen works with is Sotien_trocap. So the lookup probably fails: the exception is caught, shown through Thongbao, and the rate box is never filled. The fix is to read "Sotien_trocap". I leave the SelectedIndex-to-view-row assumption alone, because the comment already records it and it holds while the combo lists rows in view order.

I want coverage that drives the screens the way a user does, not just tests of SQL helpers. The existing PolicyTests already open screens through MainWindow.OpenScreen, pick the system and class with PolicyData.ChonHe, and press buttons with PerformClick. They wrap message boxes and the report viewer in a Messages scope and check the database with PolicyData.Dem. I follow that pattern so each test shows what a user would actually see.

Shared state is the main trap. The allowance-groups test writes ID_doi_tuong_TC onto students, and the term-list screen filters by those values. Without a reset, test order would change the counts. I am adding a small PolicyData helper that sets ID_doi_tuong_TC to 0 for the CS00% students, and each test that depends on it calls the helper first. The term-list test then assigns CS001, CS003 and CS004 to ID_hb2 itself, as screen 227 would, so it does not depend on the groups test having run. The boarding test asserts zero rows in svDanhSachHuongTroCapNoiTru after an add with a blank rate. That relies on PolicyData.Ensure leaving the table empty, which I still need to check.

For the groups screen, the test marks CS002 and CS005, adds them to ID_hb1, and expects two tagged rows. After a fresh search it expects the lists to split two and three, then a print that opens and closes the report. It answers Yes and removes CS005, expecting one left. For the term list, the test first checks that a blank amount gives "Bạn phải nhập số tiền trợ cấp". It then adds three rows at 1490000 for term 1 and expects the candidate list to empty. It prints the second summary form, copies to term 2 and expects three rows there, then removes CS003 and expects two left in term 1. Where a count could fail silently, the assertion message joins m.Texts so any shown error is visible.

The boarding test pins the calculation as well as the row count. With a monthly rate of 800000, 5 months, 15 of 120 credits, 100000 for personal items and 50000 for travel, I expect Tong_muc_huong_theo_khoa_hoc 4000000, So_tien_huong_theo_ky 500000 and Tong_tien_huong_trong_ky 650000. Before that, choosing ID_hb2 must put "1490000" in the rate box, which is exactly the regression the column fix addresses. After copying to term 2 the test sets the term back to 1 and searches again before removing CS005, expecting one term-1 row left.

Open questions: the term-list test removes right after the copy without re-selecting term 1. It relies on the grid still holding term-1 rows, so if the screen switches terms after a copy that step needs revisiting. Both the copy and remove actions ask for confirmation, so m.Answer is set to Yes before them.